The safety transformation pipeline setup does not match how the pipeline is used now. After Setup, including a repeated Setup, the pipeline is reported as IDLE. That state reads as "set up and ready" when the modules have only just been built and not yet run. Setup should instead leave the pipeline in its not-yet-initialized state. Each of the text and XML forks in the .cpp and .h chains feeds exactly two branches, but they are created without saying so. They should state their two outputs explicitly, so a missing or extra branch does not go unnoticed.

Setup builds the whole chain for both the .cpp and the .h file. It clears PipelineModuleBase.mModules in one branch and always sets PipelineModuleBase.CurrentState to PipelineState.IDLE. It then creates the reader, normalizer, validators, preprocessors, coding transformators and eight forks. There is a TextForkModule and three XmlForkModules per file: the code frontend fork, the frontend model fork, the intermediate model fork and the coded model fork. All eight forks are created with only a name. The comments next to several of them already spell out that output index 0 goes to one module and index 1 to another, so every fork has two consumers.

The state reset is the first issue. IDLE after Setup says the pipeline is waiting for work. Setup, though, only assembles fresh modules, and on a repeated call it throws the old ones away first. The state that describes this honestly is Uninitialized. The comment above the assignment has to say the same thing, because it currently promises IDLE "on every Setup, including a repeated one". I am keeping the reset unconditional, so a second Setup still lands in the same starting state as the first. I have not checked who reads CurrentState after Setup and whether any caller expects IDLE there. Anything that waits for IDLE before running, or treats it as "already configured", probably needs a look.

The second issue is the fork width. A fork built with only a name has to work out its output count from however many modules end up connected to it. That hides wiring mistakes. If a branch is forgotten, the fork quietly runs with one output, and the validation side of the chain simply stops checking. Passing 2 to each constructor makes the expected width part of the setup. I considered a shared constant for the width, but each fork's comment describes its own two targets. Writing the literal at each construction site keeps the count next to the description it has to agree with. Whether the fork really rejects or reports a mismatch depends on the fork classes themselves, which probably need a look.

On edge cases, the coded model forks route index 0 to the backend generator and index 1 to the XSD validator. That is the reverse of the frontend forks, as the comment there notes. The width is 2 in both orders, so the reversal does not affect the count, only the connection order, which I am not changing. The H chain mirrors the cpp chain fork for fork, so all four H forks get the same treatment. Skipping one would leave exactly the silent single-branch case this is meant to catch.

Apart from this setup, any other place in the project that creates a TextForkModule or XmlForkModule probably needs the same explicit width, and I still have to look for those. Related work elsewhere in the same effort drops an unused using of the TrafoPipe namespace, makes CodedTypeH partial, and adds the report code enum and the model XSD. None of that changes how Setup builds the chain.

A test should run Setup twice and check that CurrentState is Uninitialized both times and that mModules does not keep modules from the first run. It should also check that each of the eight forks reports two outputs and that both are connected to the modules the comments name. That includes the reversed order on the two coded model forks.